When a bar is locked along with its screen, it ignores taps entirely. That leaves no way back: the control centre, which is where the screen gets unlocked, can no longer be opened from the bar. A locked bar should still respond to a tap so users can reach the control centre and unlock.

Locking a bar probably suppresses gesture handling in the base window procedure along with the rest of input, so a WM.GESTURE tap never reaches OnTap. That is the lockout. The tap is the one entry point to the control centre, and the control centre is where unlocking happens. I don't want to loosen the general lock logic, because pans and other gestures should stay blocked. So I'll override WndProc and intercept only WM.GESTURE while Locked is true. I'll call GetGestureInfo with cbSize set. If dwID is GID.TAP, I'll raise OnTap with the tap location and return IntPtr.Zero. Everything else goes to base.WndProc unchanged.

Other parts still need a look. Whatever OnTap triggers should open the control centre in its locked state and not bypass the lock. I also need to confirm the base class doesn't already consume the gesture earlier, and whether CloseGestureInfoHandle is expected when the message is handled here. A test should check that a locked bar raises its tap and that a locked bar still ignores a non-tap gesture.